Several methods in the level-data code name their local variables `num`, even though each one holds something quite different: a read position inside a server entry, a running star total, a passed chapter id, or a chapter's star count. Anyone reading the level parsing, the chapter star sum, the chapter-award checks or the star-threshold check has to work out from context what `num` means. Please give these locals and the generic `configFromDic` descriptive names so the code reads clearly. Behaviour, parsing order and every return value must stay exactly as they are.

The level-list parsing loop walks each `ErlArray` entry with a local `num` used as a post-incremented index. It reads the level id first, then skips one field by bumping the index without reading, then reads fight count, reset count and star count in that order. The comment above the skip already warns that moving the increment shifts every later field. Calling that counter `num` hides the fact that it is a cursor into the entry's fields. I will rename it `fieldIndex` so the skip and the reads plainly advance a field position. I will not turn the reads into fixed positions: the cursor is fine, and the existing comment is written around the increment pattern.

The chapter star-sum method starts a `num` at zero. It returns that value early when `PassedLevelDic` has no key for the difficulty type, which is what normally happens when the style is neither PT nor JY. Otherwise it adds `GotStarCount` for every passed level whose config's `chapterId` matches. The variable is a star total, so I will call it `starCount`. Both return statements and the accumulation must use the new name. If one spot still said `num`, the code would not compile, so a missed reference cannot slip through silently.

The three award checks each loop over `GetPassChapterListByDifficultType` and copy the element into a `long num`. That value is a passed chapter id. It goes to `GetDifficultType` in the first check and to `CheckChapterAwardEnableGet` in all three, and in the "before" and "after" checks it is compared against the `chapterId` parameter. The weak name is a real risk there, because two chapter ids sit side by side in the same condition. Renaming it `passedChapterId` makes `passedChapterId < chapterId` and `passedChapterId > chapterId` read correctly at a glance. I have to keep each comparison direction exactly as it is. In those two checks the difficulty test still calls `GetDifficultType(chapterId)` on the parameter, while the first check calls it on the loop element. I will leave both as they are, because this work only renames.

In the star-threshold check, `num` holds the result of `OnGetCurrentChapterStarCount` and `configFromDic` holds the `ChapterConfig`. They become `starCount` and `chapterConfig`. The `index - 1` lookup into `StarCountArray` and the `>=` comparison stay as they are. The nearby comment's example of {10, 20, 30} with 22 stars still holds. Reusing the name `starCount` in two methods is fine because each is a separate local scope. In the parsing loop, `chapterConfig` is already used as a local name, but that is in a different method, so there is no clash there either.

Nothing outside these methods refers to these locals, so no other file needs to change. I will check each block for a name that might shadow a field or another local in the same scope. For example, if a class member were called `starCount` or `passedChapterId`, the new names would hide it inside these methods. I will also keep the comments as they are, since none of them mention `num` by name.

This should be a pure rename, so any tests that exist should pass unchanged. Tests worth having include one that parses an entry and confirms the second field is skipped, with fight, reset and star counts landing in the right properties. Others would cover a star sum for an unknown style returning 0, and each award check honouring its ordering against `chapterId`. A last one would confirm the threshold check passes at index 2 and fails at index 3 for {10, 20, 30} with 22 stars.